The new-user drop-off check compares the completed install step against bare numbers (9 and 5). Readers must guess which onboarding steps those mean. Tie both checks to the named onboarding steps, pressing play and finishing the game download, so the intent is readable. Which users get flagged should not change.

Today the method returns true right away if uninstall is being considered and UninstallTime is set. It returns false once CompletedStep (null treated as 0) is at least 9, with a comment calling that "the end of step 9". It also returns false while the last ping is under 6 hours old. After that it returns true only when CompletedStep is null or at most 5. Nothing in the code says what 9 and 5 stand for, so a reader cannot tell whether the thresholds are right.

I'll compare against NEWUSER_STEP.PLAY_PRESSED and NEWUSER_STEP.GAME_FINISH_DOWNLOAD, cast to int because CompletedStep is a nullable int. I'll also reword the comment to "pressed play". This is meant as a readability change, so I still need to confirm those members equal 9 and 5. If they don't, the cutoffs shift. A test should cover both boundaries: a user at step 9 and one at step 10 are never flagged unless the uninstall check applies, and a user past six hours at step 5 is flagged while one at step 6 is not.